The speed-dial page of the address book only lists numbers that already hold an entry. Free speed-dial numbers never show up, so a user cannot pick an unused number and fill it in from this page. I want every speed-dial number to appear in the list, the free ones included. Editing a free number should first ask which send mode it uses, such as e-mail, and then open the usual editor on that mode. After saving, the entry should count as newly added, be written to the device, and read back the same way.

Today `DispListView` walks `AbbrCollection` and skips any entry whose `EditFlag` is `NotRegistered` or `Deleted`. The list therefore holds registered, modified and appended entries only. `btnEdit_AcsD_Click` (also wired to the list's double-click) takes the selected row's `Tag` as the collection index. It hands a copy of that entry to `FSingleEdit` together with the device's original entry. On OK it turns `Registered` into `Modified` and stores the result. A free number is filtered out of the list, so nothing can reach the editor for it. That is the whole gap.

The first step is to drop `NotRegistered` from the skip condition and keep skipping `Deleted`. Free numbers then appear as rows. Their status column comes from `GetStatusMessage` and their name is probably empty. In the test's loaded data the fourth row, the first free number after entries 1 to 3, shows an empty name.

A free entry has no send mode yet, and the editor needs one to know which page to show. So when the copied entry is `NotRegistered`, I show `Setting.Address.SpeedDial.FSelectMode` on that copy before the editor opens. If the user cancels there, I return and the collection stays as it was. The same copy then goes to `FSingleEdit`, so the mode chosen in the selector carries into the editor. I take the copy once, up front, because both dialogs must work on the same object. `OriginalAbbr` stays the device's entry, as it is today. I could have added a separate "new" button, but putting the choice inside Edit keeps one row-based workflow. It also matches the header comment, which I update to say that free numbers are listed and first ask for their send mode.

When the editor returns OK, a `NotRegistered` entry has to become `Appended`, next to the existing `Registered`-to-`Modified` rule. Otherwise the write step would probably treat it as still free and skip it. The Delete behaviour described in the header, where an appended entry goes back to empty, should then work for these new entries without change. That needs a check that Delete resets the entry to `NotRegistered` and does not hide it. With the new filter, a deleted appended entry should reappear as a free row, which is what we want. I also need to confirm that `FSelectMode` sets the mode on `EditAbbr` in a way `FSingleEdit` understands.

For tests, the existing load test should now expect the three names plus an empty fourth row. A new test selects row 3 and presses Edit. It checks that `FSelectMode` and then `FSingleEdit` appear in that order. It picks e-mail, fills in the name and address, writes, reopens, and asserts the four registered names and the stored e-mail address.